The private field holding localized property metadata in the ref object data loader base class is misspelled as `_localizedPropertyMetadas`. This makes the code harder to search and read. It should be spelled correctly, with no change in behaviour, as part of a small naming cleanup.

In `RefObjectDataLoaderCode`, the field `_localizedPropertyMetadas` is a `Dictionary<string, LocalizedPropertyMetadata<TRefObject>>`. The constructor creates it and then fills it, starting with the Text metadata. A property getter hands it back to callers. The name is missing "at" in "Metadatas", which is just a typo. I rename it to `_localizedPropertyMetadatas`. It is private, so every reference sits inside this class: the declaration, the assignment in the constructor, the getter's return, and probably the `Add` calls that register each metadata entry, which need a look so the build stays clean. The public property name does not change, so callers are unaffected.

This sits alongside a similar readability rename elsewhere, where a terse byte buffer becomes `headerBytes`. Neither rename touches logic. No new test is needed. Existing tests that read the localized metadata through the property should pass unchanged, and the real check is that the project compiles.